Every time a web view handler builds its native view, another WebViewClient mapping is appended to the shared mapper. It also captures that one handler instance. The mapper then piles up duplicate entries, and the mapping can pass the wrong handler to the client. Each web view should get a client tied to its own handler, and the mapper should be registered only once.

Right now CreatePlatformView calls Mapper.AppendToMapping("WebViewClient", ...) each time it runs. Mapper is static and shared across all handlers, so every new web view adds one more delegate to the chain. Each delegate captures `this` from the handler that added it. When the mapping runs for any handler, all the accumulated delegates fire. Each one sets a fresh ExtendedWebViewClient, and the last one appended wins, so the client is built with the most recently created handler, which may belong to a different web view.

I'll move the registration into a static constructor so it happens exactly once per type. The mapping has to use the handler argument in place of `this`. I'll cast it to ExtendedWebViewHandler and skip the client when the cast fails, since the mapper may be shared with other WebViewHandler instances. The behaviour of passing null when VirtualView is not a CustomWebView stays the same. A test should create two handlers and check that each PlatformView's client refers to its own handler.